Resource state log records can't yet be divided among time buckets. When a record spans several periods, each bucket has to be able to count only the part of the record that falls inside it, while still using the same state, description and expression values. Without this, any time-bucketed view of resource state, such as per-period allocation statistics, can't be built from these records.

ResourceStateRecord holds a resource state, its description, a state value, a start time, an end time and a store of log expression values. An open record uses DateTime.MaxValue as its end time. The start time is readonly, and only SetEndTime changes the end. The bucketing code is probably generic over Allocation.ITimeSpan<T>, so it needs a record that can produce a version of itself limited to a sub-interval. I plan to have the class implement that interface and add WithStartEndTime, which returns a copy with new start and end times. That means startTime can no longer be readonly.

I am making a shallow MemberwiseClone rather than calling a constructor. A new record would have to rebuild the expression store and attach itself to the log, and that could add or register extra entries. With a shallow copy, the slice shares logExpressionValues and log with the original, so expression lookups still return the original's values. A bucket's copy must not be treated as a separate record or changed through the shared store. I'll document that sharing. I should still check how the interface's other members, if it has any, line up with the existing StartTime and EndTime. A test should check that the copy reports the requested times, that the original's times stay the same, and that expression values match the source record. This includes an open source record whose end is DateTime.MaxValue.